Copying a record into the separate target context currently takes the original row away from the main context. Afterwards the application no longer tracks or manages the source row normally. I want copying to add the clone to the target context and leave the original fully tracked where it was.

Today SorMasolasa loads all children with LoadAllChild and clones the row. It clears the clone's entity references with ClearEntityReference(true), then calls Adatbazis.DB.DbGalnoDor.Detach(sor) before adding newSor to ujDB under the source's EntitySetName. The detach is justified by a comment saying it frees the key for the new context. But newSor is a separate object from sor, so it isn't clear why the source has to leave the main context at all. What the detach certainly does is leave the main context no longer tracking the original. Whether anything depends on it staying detached still needs a look. I'll drop the Detach call and keep the clone going into ujDB. I'll also update the comments to say the source stays tracked.

The risk is a key clash. If the clone carries the same EntityKey, adding it to ujDB should still be fine, because that is a different context. I keep the up-front LoadAllChild because the clone still needs its children.

A test should copy a row and then check that the source is still tracked by the main context. It should also check that the clone's state in ujDB is Added. Saving both contexts should succeed.